The personal settings kept in the registry (match clock mode, liveticker light setting, livestream logging, goalkeeper display) are keyed by the login's club ID and read from nullable login fields that need fallback defaults. The logged-in user's settings now come from a login model that identifies the person and carries these values as plain non-nullable fields. Each user's settings should be stored and found under their own person ID, with values taken directly from that login.

Right now the settings code searches regModel.Settings for an entry whose VereinId equals login.DORLERIXVereinId. When no entry is found, it builds a new PersonalSettingsRegistryModel, using 1 in place of a null MatchUhrModus or LiveTickerLightSetting and false in place of a null LogLivestream. The method that writes a fresh setting builds the same model with the same fallbacks. The settings form now takes Program.ObjectModel.LoggedInUser.LCLogin and reads LogLivestream with no GetValueOrDefault, so these values are probably no longer nullable. The login this code receives probably changes the same way and identifies a person instead of a club. The `??` fallbacks then become dead code or will not compile, and DORLERIXVereinId may no longer exist there.

I key both the lookup and the new entries on login.PersonId and assign the three values directly. I keep the VereinId property name on the registry model so the stored format does not change, though it now holds a person ID. One consequence: entries already written under a club ID will not match a person ID, so those users start with values built from the login. Whether that is acceptable, or whether old entries should be carried over, still needs a look. Any caller that passes the old login type also needs updating. A test should pin two things. The lookup finds a stored entry by PersonId. A missing entry is created with PersonId and the login's MatchUhrModus, LiveTickerLightSetting and LogLivestream values unchanged.